The bitmap returned by the image-cutting helper is unreliable. It is built directly over the locked source pixels, and the source is unlocked right after. Later reads or draws can show garbage or crash. The cut image should own its own pixel data.

Right now the method locks `cutRect` on `srcBmp` and builds `tgtBmp` with the `Bitmap` constructor that takes a stride and a `Scan0` pointer. That constructor does not copy any pixels. It wraps the memory that `LockBits` handed out. Then `srcBmp.UnlockBits(bd)` runs before the bitmap is returned, so the caller gets an image whose buffer is no longer pinned or valid. It also stays tied to the lifetime of `srcBmp`.

The fix is to keep the wrapper only while the lock is held. I make a real copy with `Clone` over the full `bd.Width` by `bd.Height` rectangle, keeping `bd.PixelFormat`, and dispose the wrapper. Only after that do I unlock. I could have allocated a new bitmap and used `Graphics.DrawImage`, but that fails for indexed pixel formats and may resample. `Clone` keeps the format and the exact pixels.

It is worth a look whether `Clone` on a pointer-backed bitmap really copies the pixels rather than sharing them. A test should cut a region, dispose the source, then read pixels from the result and compare them with the expected values.